The FDRoles row controls report themselves as the active item under inconsistent kinds: FormControl, Object or DocumentItem. Listeners that react to active-item changes therefore can't treat them uniformly. Every row control should identify itself the same way when the user enters it, so that selection handling stays consistent.

When the user enters the panel, this control's Enter handler raises Rise_OnItemSelect with an ActiveItemArgument of kind FormControl. It returns early in DesignMode. Sibling row controls in the same FDRoles namespace use Object or DocumentItem for the same event, and the collection controls use PieceControl_TabControl or RowCollectionItem. The ActiveItemType values are being consolidated around the interfaces the controls actually fill. A row control should report IRowControl, and a collection control should report IRowCollectionControl. So I switch this call to IRowControl and leave the DesignMode guard as it is.

The using for BELLERIA.GUI.Common.LocalizeTools is also going away, as it is in the siblings. I probably need to check that nothing in this file still relies on that namespace. Any subscriber that switches on FormControl may need a look, since this control will no longer raise it. A test should enter the panel at run time and assert the argument's type is IRowControl, with the sender as the item. It should also confirm that nothing is raised in design mode.